The vault settings schema classes point their editor and mapping attributes at a CyviRel.VAF.Configuration namespace. The configuration types they need live under MFiles.VAF.Configuration instead. These references need to resolve to the right namespace so the schema builds and the settings editor metadata and JSON mappings work again.

In the security node for MFAdmin sensitive info, the Hide property carries a JsonConfEditor attribute that sets a label, help text, resource prefix and a default of false. It also carries a JsonMapping to "$.MFAdmin.SensitiveInfo.Hide" that uses JsonListMappingMode.MapToSingleArrayOnExport. Both are fully qualified with the CyviRel.VAF.Configuration prefix. The schema's own namespace is CyviRel.VaultSettingsManager, but the VAF configuration library is MFiles.VAF.Configuration. The fix is to point those qualifiers at MFiles. I am keeping the fully qualified form rather than adding a using directive, since nearby files follow that style and it avoids ambiguity. Every other argument stays as it is.

The same wrong prefix appears throughout the schema, including the replication nodes, the replication jobs nodes, their metadata merge settings and any ArrayElementGuidMapper references, so all of them need the same correction. A build of the schema project should confirm that nothing still references the CyviRel.VAF prefix. A test should check that Hide still maps to the same JSON path with the same list mapping mode and a default of false.